Two problems in the form that draws the graph panel. First, if a line in the menu translation file has fewer tab-separated columns than the selected language needs, loading or switching the language crashes with an index error. Such lines should be skipped quietly so the rest of the menu is still translated. Second, the graph only appears after a resize, zoom or scroll. When the window is covered and then uncovered, or minimized and restored, the panel comes back blank. The graph should redraw whenever the panel repaints.

Right now the menu loader splits each line of the translation file on tabs. It then reads rrd[3] and rrd[index_limbaj + 3] without checking how many columns there are. A comment even notes that a short line throws there. The language-switch path has the same problem with rrd[oldindex + 3] and rrd[newindex + 3]. A blank line, a truncated line or a partly translated line stops the whole loop. I'll guard each call to ProcessControls with a length check. The first loop needs rrd.Length > index_limbaj + 3. The second needs rrd.Length > Math.Max(oldindex, newindex) + 3, so both indexes are covered. Skipping the line means that control keeps its current text, which is better than an exception. I'll update the comment to say the line is skipped.

The drawing in redeseneaza uses panel1.CreateGraphics and clears to white. It is called from the resize handler, and the existing comment says it is redrawn only on resizing, zooming or scrolling, not on repaint. Anything Windows invalidates is therefore lost. The cleanest fix that keeps the current code is a Paint handler on panel1 that calls redeseneaza, wired up in the designer block next to the Resize and MouseClick hookups. Rewriting the drawing to use e.Graphics would be the more idiomatic approach, but it would touch every drawing call. Reusing the existing routine is the smaller step. One thing still needs a look: whether redeseneaza could cause itself to be invalidated again, which would make it loop.

To test this, load a menu file with one short line and check that there is no exception and the other controls are still translated. Do the same when switching languages. Then cover and uncover the panel, or minimize and restore the window, and check that the graph reappears.